The grog threshold, a salted level of 7700, is written out as a bare number in many pot checks across the mod: drink pouring, jars, dry pots, skillets, descriptions and rice pots. The cutoff should be defined once and shared by every check, so the places that decide "this pot holds grog" can never disagree.

In this file the literal 7700f appears three times. PotTakes refuses a pot once currentSalted reaches it. The refusal note picks its message from the same comparison: "That pot holds grog" at or above it, otherwise "That does not take a drink." The cook-state prefix skips pots at or above it. The jar, dry-pot, skillet, description and rice checks elsewhere repeat the same number with both < and >= forms. Anyone tuning the mark would have to find every copy, and missing one would let a pot count as grog in one path and as food in another. I'll point all of them at a single shared constant, Provisions.GrogMark, and keep each comparison direction exactly as it is.

The other files reach the constant through SailwindProvisions.Provisions. That is also the moment to swap the bowl liquid ids 17 and 18 for named VittlesPlugin constants. A check should pin down the boundary: at exactly the mark, PotTakes refuses and the grog note shows, and just below it, it accepts. This should behave the same as before.